In both places where a titular real's birth date is parsed from the deposit's key/value data, the parsed date lands in a temporary called `aux`. The name says nothing about its contents. Give it a name that states it holds the birth date, with no change in behaviour.

There are two blocks that read the birth-date value. One runs after `listaClavesDeposito.TryGetValue(claveFilaFechaNacimiento, ...)`. The other sits in a later block guarded by `claveValor != null`. Both declare `DateTime aux`, call `DateTime.TryParse(claveValor, out aux)`, and assign `titularReal.FechaNacimiento` only when the parse succeeds. The parsing itself is fine. The trouble is that `aux` makes a reader trace the code to learn it is the fecha de nacimiento. I rename it to `fechaNacimiento` in both spots and keep the separate declaration, so the code style stays as it is.

This is a rename only. The TryParse call, the null checks and the conditional assignment stay exactly the same. Dates that fail to parse still leave `FechaNacimiento` untouched, and culture-dependent parsing does not change. I should check that neither scope already has a local called `fechaNacimiento`, because that would stop the code compiling. No new test is needed. Any existing tests that map a birth date should pass unchanged.